After the hamper button is shown disabled, it never gets its flow-light effect or texture material back. Later enabled shows leave it looking disabled. An enabled show should restore both, so the button looks active again whenever it is usable.

Right now, when Show(false) runs on UIHamperBtn, it turns off the FlowLightEffect component and sets the UITexture's material to null. When Show(true) runs, nothing touches either of them. So once the button has been disabled, the material reference is gone for good and the effect stays off. I'll hold on to the material in a field when disabling, and reapply it on an enabled show. I only store it when the current material is non-null, so that disabling twice in a row doesn't overwrite the saved material with null.

On an enabled show I only restore if a material was actually saved. That way a button that was never disabled keeps whatever setup it already has, and its effect isn't switched on when it might not have been before. The Show doc comment should say that an enabled show gives back what a disabled show removed. A test should run show-disabled, show-disabled, then show-enabled, and check that the original material and the enabled effect come back.